In the placement panel, clicking a collectible whose asset bundle has not finished downloading does nothing, and the item stays blocked. Clicking again after the download completes also does nothing. Cards for collectibles with no asset bundle can throw when the panel builds them. A click after loading should place the item, and missing bundles should not break the panel.

When building a card, the placement panel reads `itemData.getAssetBundle().fileName` to get the request status. If `getAssetBundle()` returns null, that dereference throws. I'll use `?.fileName` so the status lookup gets a null name, and the card probably falls into the not-loaded branch with a spinner. I should still check how `GetRequestStatus` treats a null key. In the click path, the id goes into `LoadingItems` before the load check. When the bundle status isn't 1, the method returns and leaves the id there. The comment hopes the method is "triggered again on completion", but the id is never freed, so the double-click guard swallows every later click.

The fix is to remove `itemData.id` from `LoadingItems` and call `BumpList()` before returning, so the card redraws without its loading state. The accessory panel does the same. I could instead queue the placement to run on completion, but nothing here supports that. The click path still dereferences `getAssetBundle()` directly and needs a look. A test should show that clicking an unloaded item and then clicking it after loading places it.